The hand-written render methods in the partner pages box almost every literal component parameter in a redundant cast, such as (object?)"Devices", (object?)ButtonSize.Small, or (int?)200 in the onboarding form. These casts add noise, hide what type each parameter really carries, and make the render code harder to read and review. The same style appears on several pages: Devices, LogInteraction, MyId, Onboarding and others. The wanted outcome is render code that passes literal values plainly, while every page renders and behaves exactly as it does today.

Throughout BuildRenderTree in Devices, each literal handed to AddComponentParameter is wrapped in a cast to object?. That covers the OxPage title, icon and subtitle, the EmptyState text and icon, and the OxButton text, size and variant. Nearby parameters that take a field, such as "Disabled" bound to this.Working, already go in uncast, so the file mixes the two styles. The casts only restate the object? type that AddComponentParameter's single overload already takes. Component parameters are set by name at runtime from whatever value comes in, so a string, an enum or a bool goes through unchanged in either form.

I want to drop the casts and let each literal convert to object? implicitly. I considered keeping one consistent cast style everywhere, but the uncast parameters in the same methods show that bare values already work. I'll apply the same cleanup across the other pages so the style stays consistent. In MyId that includes AddAttribute calls: the interpolated viewBox string loses its (string?) cast, and the integer x, y, width and height attributes lose their (object?). Onboarding's (int?) on MaxLength becomes a plain int. That one probably deserves a look at PText's MaxLength type, though an int boxed the same way should bind to an int? parameter just as before.

The sequence numbers, parameter names and values stay the same, so the render tree should come out identical. A test should render Devices with no rows and with an unrevoked device, then check the title, the "No devices yet." state, and the Remove button's text, size and variant. The QR SVG in MyId should still emit numeric x and y attributes.